Several methods in the Unit class use placeholder local names such as `vector`, `component`, `characterController2` and `num`. They make it hard to tell what each value is, especially where two CharacterController references sit side by side. This affects the spawn-position helper, the collider setup and the step-offset update. I'd like those locals renamed so they say what they hold: the spawn position, the model's controller and the computed step offset. Behaviour must stay exactly the same. This is a readability cleanup to make future work on unit movement and collision less error-prone.

GetSpawnPosition starts from the caller's feet position nudged along `Caller.tr.right` by 0.5. It asks `GetNearestPositionTarget` for a nearby point within a radius of 10 and uses `vDest` when that succeeds. Otherwise it recomputes the same offset position. The local holding all this is called `vector`, which says nothing. In SetCollider, `component` is the CharacterController fetched from `Model`, whose center, height, radius, slopeLimit and stepOffset are copied onto `CharacterCtrl`. In UpdateStepOffset, `characterController` is the unit's own controller. `characterController2` is the model's, and `num` is the clamped step offset, the minimum of controller height and `SavedStepOffset` scaled by `fModelScale / stat.Scale`. The numbered suffix is the real hazard, because it is easy to mix up which controller is being written.

I'll rename `vector` to `spawnPosition`, and `component` and `characterController2` to `modelController`, so the two methods that touch the model's controller use one term. I'll rename `num` to `stepOffset`. It shadows nothing harmful, since the property is always reached through an instance (`characterController.stepOffset`, `modelController.stepOffset`). I'll keep `characterController` as is; once its partner is named for the model, it reads clearly enough as the unit's own. I considered deeper cleanups, such as dropping the redundant else branch in GetSpawnPosition, which recomputes the initial value. I also considered folding the duplicated clamp in UpdateStepOffset into a helper. Both would change the shape of the code, and the goal here is a pure rename with no behavioural risk, so I'm leaving them.

The edge cases are about preserving behaviour exactly. The fallback branch still reassigns the recomputed feet-plus-right position. `modelController` in UpdateStepOffset still starts as null and is null-checked before use. The `Model != null` guard stays, and so does the order in which the unit's controller is updated before the model's. The default of 0.4 for the step-offset local is kept even though it is overwritten before use on every path that reads it. All renamed identifiers are method locals, so no callers elsewhere need updating. I should still confirm nothing relies on these names through reflection, which is unlikely for locals.

No behaviour test is needed beyond the existing ones. If anything, a check that spawn position falls back to the offset feet position when no target is found, and that each controller receives the step offset clamped to its own height, would pin down that the rename left the logic intact.